The generated program sources have verbose, redundant expressions that make them harder to read and review. One example is boolean checks written as explicit comparisons against `true` around `canCleanup()` in the early-exit paths. The wanted outcome is the same code in a simpler, idiomatic form, with the same behaviour, so that maintainers can read and diff these programs more easily.

In this file, every early-exit path has the same shape. After a subroutine such as `S112`, `S122` or `E12V0C2` sets `returnInSub`, or after the `gerarlog` call through `ClassLoader.Execute`, the code checks `(true==canCleanup())` before setting `returnInSub` and calling `cleanup()`. Comparing a bool against `true` gives exactly the bool itself, so writing `canCleanup()` directly keeps the logic the same and removes the noise. This only holds if `canCleanup()` returns a plain `bool` and not a nullable one, so I'll confirm its signature before relying on it. I'm leaving the nesting and the `returnInSub` handling alone, so the order of calls and the exit points don't change.

The same cleanup runs across other programs. One example is dropping the empty `""+""` concatenation passed to `dfropen`. Another is writing `GxFile` instead of `global::GxFile`, which needs a check that no nearby namespace defines its own `GxFile` that would shadow it. There are no new tests to write. The existing behaviour is the thing to preserve: each program should still build, and the early-return paths should still call `cleanup()` when `canCleanup()` is true.